The tax rate group settings screen misbehaves with bad input. A non-numeric value in the tax threshold field crashes the save instead of telling the user to fix it. When a save fails while switching groups, the tree reloads and loses the group the user was on. Refreshing after a successful save can also crash if no group ends up selected. Saving should reject bad input gracefully and keep the user where they were.

In SaveData, CheckData only tests that txtBasePoint is not empty, and then double.Parse is called on the raw text. Something like "abc" therefore throws instead of being rejected. I'll switch to double.TryParse. On failure I'll show a message asking for a correct number ("请输入正确的数字。"), put focus back on txtBasePoint, and return false. This matches how SaveData already reports failure, so callers treat it as an ordinary failed save. The Math.Round to 2 decimals stays, applied after the parse succeeds.

When SaveData fails during the group-change handler, the code calls LoadTaxGroupList("") and then focuses the tree. With an empty argument the tree probably doesn't reselect anything, so the user loses their place. Passing szGroupName should restore the group they were editing. I still need to confirm that LoadTaxGroupList selects a node by that name.

After a successful save, the refresh path reloads with LoadTaxGroupList("") and then dereferences tvTaxGroup.SelectedNode.Data, which throws if nothing is selected. I'll guard that read with a null check and leave the field untouched otherwise.

A test should confirm three things. Non-numeric threshold text returns false without calling UpdateTaxRateGroup. A failed save keeps the named group selected. The post-save refresh with no selection does not throw.